The auction counter never updates on the slide. The shape is created under auctionCounterName, but the update looks it up under counterName, fails every time, and only leaves a trace line. The counter should show its value again. The partial class headers should also stop repeating the interface list.

Right now the auction counter code does `selectedSlide.Shapes[counterName]`. The comment beside it already says the shape is saved under auctionCounterName. So the indexer throws, the catch writes ">> " plus the message to Trace, and foundShape stays null. The counter silently never changes. The simplest fix is to look the shape up by auctionCounterName. I won't rename the shape where it is created, because slides built with the current name would then stop matching. The try/catch stays, so a slide that really lacks the shape is still only traced and doesn't throw. A test should build a slide with the auction counter, run the update, and check the shape's text. It should also check that a slide without the shape still returns quietly.

While I'm in this partial, I'll drop the interface list from the `PowerPointCtl` header. RendererInterface, SolteMexRendererInterface, EdiVoteRendererInterface, PPTKeyEventListen and PPTEventListen are repeated in every partial file, so I'll do the same in the sibling partials. I still need to check that one declaration keeps the full base list. I'll also remove `using PowerPointMgr`, which these files probably don't need. A build will confirm that nothing here still resolves through it.